When a process starts and then exits quickly, the handler for process-start events can crash. Events arrive up to a few seconds after the process is created, so looking the process up by its ID throws an exception. Short-lived processes should be skipped quietly so that game profile switching keeps working.

Right now the handler reads ProcessId from the event instance and calls Process.GetProcessById with no guard. It then reads process.ProcessName for the GameDictionary lookup and again on each pass through the profile loop. The existing comment already notes that GetProcessById throws ArgumentException when the process is gone. Reading ProcessName on a Process object can also throw InvalidOperationException if the process exits between the lookup and the property read. Either way the exception escapes the event handler.

I'll wrap both the lookup and the ProcessName read in a single try. The name goes into a local string that all later uses share, so the property is read once, not on every use. The filter catches only ArgumentException and InvalidOperationException and returns early. A blanket catch would hide unrelated faults, such as a bad ProcessId conversion.

A test should check two things. A process ID that no longer exists makes the handler return without switching profiles. A live process whose name is in GameDictionary still matches the profile as before.